When the beam-park calibration dialog is closed immediately after opening, before its delayed setup has run, that setup must not run afterwards. No error should reach the message loop, and the server must not be asked to prepare FCS settings again. This behaviour needs a regression test so it stays fixed.

Clicking calibrate on the bleach module (the m_ButtonCalibrate_Click handler) opens a BeamParkCalibrationDialog, kept in m_CalibrationDialog. The dialog's setup is deferred, probably posted to the message loop, so a close that comes first can leave that setup still pending. When it then runs, it can touch a disposed dialog and raise an error. It can also set Acquire/FCS/PrepareSettings on the server again. I want a test that pins down the close-before-setup window, which is listed as A9.

Inside one m_App.Run call, I invoke the click handler and then close the dialog, so the deferred work cannot get in between. Then I pump the loop for 1500 ms so any leftover posted setup has its chance to run. The test checks three things: ProcessTools.TakeErrors returns an empty string, ServerInterface.Flush succeeds, and PrepareSettings in m_Tree reads false. I call TakeErrors once beforehand to clear earlier noise, and ProcessTools.Listen hooks error capture onto m_App.